The count-entry screen has several rough edges. The header lock for a count document runs once for every row loaded into the header list, when it only needs to run once after loading, and only if a row was actually found. The label quantity field accepts fractional values that the later conversion chokes on. A non-numeric lot number gets through validation and then fails. Changing the header selection can leave a line from the old header marked as selected for deletion. Each of these should be rejected or handled cleanly, not crash or act on stale state.

In the header-loading loop, each row sets depono_ and sayimTarihi from DEPONO and TARIH and then calls EvrakUstBilgiKilitle right away. So the lock runs once per row, and a row's values are locked even if later rows change them. I'll move the call after the loop and guard it with depono_ != "". That locks once, using the last row's values, and skips the call when nothing was read. I'm assuming depono_ starts as an empty string before the loop. That still needs a check, because if it isn't, the guard does nothing useful.

On save, txtEtiketMiktari is checked with double.Parse, including the 99999 upper bound, but later it is converted with int.Parse. That throws for a value like "2.5" and also for "2.0". I'll add a check that rejects any value where the double differs from its Math.Floor, using the same red background, select and focus pattern as the nearby checks. Then I'll convert with (int)double.Parse so whole numbers written with a decimal part are accepted. For the lot number, the current code only rejects an empty field, and lotNo = int.Parse(txtLotNo.Text) later can still throw. I'll add a try/int.Parse/catch in validation that marks the field red, selects it and returns. That matches how the later parse reads the field. I'm not switching to int.TryParse, because keeping the parse call identical to the later one means validation and use agree on which inputs are valid.

When lvListeUstBilgi's selection changes, secilenSatirID and the delete controls (pictureSatirSil, lblSatirSil) keep whatever state the previous header left. I'll reset secilenSatirID to "0" and hide both controls at the start of the handler. Tests should cover: a fractional label quantity is blocked; "3.0" is saved as 3; a letter in the lot number is blocked without an exception; the lock fires once after loading and not at all for an empty result; and switching headers hides the delete option.